Several API test classes each carry their own private helper for creating a confirmed test user with the shared "Passw0rd!" password and for signing that user in. One of them also has its own routine that waits for a mail in the pickup folder. These copies have drifted apart. They differ in defaults, in how they fail, and in what they check. The mail helper returns an empty string on timeout and only lets callers test whether a link appears somewhere in the text. I want one shared way to make users, sign them in, and pull a specific value out of a mail. That keeps the tests consistent, shorter, and clear when they fail.

Today each test class builds its own `User` through a scoped `UserManager<User>`. `EngineeringProposalsTests` takes an optional company id and names users "Eng Ineer". `StartAndSignInTests` takes flags for confirmation, enabled, company type and investor. The project-calc tests ignore the result of `CreateAsync` altogether. The mail helper polls the "emails" directory 50 times at 100 ms and returns the first file that mentions the address. On timeout it quietly returns "". The assertions then do `Assert.Contains` on the whole body, so a missing mail shows up as a confusing containment failure rather than a timeout.

The factory is shared by all these classes, so it is the natural home. I'll add a password constant next to `AdminPassword`. I'll add a user-creation method that sets a unique email, first name "F", last name "L", and EmailConfirmed, then asserts that creation succeeded. Rather than growing a parameter list to cover every caller's flags, I'll take an optional `Action<User>` that runs before the user is saved. Callers then set `CompanyId`, `IsEnabled`, `EmailConfirmed = false` or anything else themselves, and later needs don't require new parameters. A small sign-in-a-new-user wrapper covers the common case.

For mail, I'll have the helper take a regex and return its first capture group. It URL-unescapes the group and throws `TimeoutException` with the address if nothing matches. It keeps undoing quoted-printable soft breaks and `=3D`. It now loops up to 100 times with a 100 ms delay between tries, and it keeps looking at every mail to the address until one matches. That way an earlier, unrelated mail to the same person doesn't hide the one we want. Making it static is fine because it only reads the directory.

Callers need updating. The engineering-proposal WIP assertion has to expect "F L" instead of "Eng Ineer". The mail assertions become `Assert.Equal` against the project id and the invitation token, with patterns like `project-calc/edit/([\w-]+)`. The start/sign-in tests pass lambdas, and their company and investor cases probably need setting through the lambda too, which I still need to check. The tests themselves pin the behaviour. Each created user must sign in with the shared password, and the extracted id and token must equal exactly what the database holds.